Everywhere the code reads an entry from a line item master's LineItems collection, it has to cast the entry to the line item type before it can use it. In the quote helper code this happens in the service-line lookup, the warranty pass over child quote masters, the quantity reset after dropping zero-quantity lines, and the stop-type update. Now that the collection hands back line items directly, these casts are only noise. They should go, with no change in behaviour, and mistyped access should be caught at compile time instead.

Today every access such as LineItems[lineIndex] or LineItems[0] is wrapped in a cast to clsLineItem before reading ConfiguratorType, UserContext or Quantity. The casts exist because the collection used to give back untyped entries. With the elements now typed, each cast is redundant. Worse, it hides the point where the type is checked: a wrong entry would only fail at run time with an invalid cast, instead of failing at compile time. I am dropping the casts and reading the members straight off the indexer. I am not keeping them "just in case", and I am not adding a helper such as a first-line accessor. The direct index already reads clearly, and it matches how the same cleanup is being done in the other helper and global-change files.

Nothing about the logic moves. The service-line loop still takes any OtherCharge line as a candidate and stops early only when its UserContext matches the current user's. The stop-type branch still checks that Count is at least 1 before looking at the first line, and it skips masters whose first line is a Template. The quantity reset still takes lim.LineItems[0].Quantity with no Count check of its own, so it still depends on whatever guarantee the surrounding code gives that a line remains. I am not changing that here.

Elsewhere, one global-change file cast to Quotation_LineItem rather than clsLineItem before reading Description. That type relationship still needs a look, so the element type actually exposes Description there. Tests should pin the unchanged behaviour. A user's own OtherCharge line should win over another user's. Template-first masters and masters with no lines should keep their stop type while others become stSubstitution. A master's quantity should follow its first remaining line.